In the command's parameter-parsing method, the split result of pParams is held in a variable called `str`. That name reads like a single string, not an array of segments, which makes the branching on segment count harder to follow. Rename it to say what it holds, with no change in behaviour.

The method splits pParams on ';' and branches on how many pieces come back. With zero or one piece it adds the whole pParams to listPars. With four pieces it adds each one. With three it adds all three and pads with string.Empty. The local holding the pieces is named `str`. Every branch reads `str.Count()` or indexes `str[n]`, so the name suggests a string when it is really an array of fields. I rename it to `parts` throughout. I don't take the other route the code invites, restructuring the branches into a loop or padding logic, because that would risk changing behaviour.

The rename is local to the method, so nothing outside it needs updating. Counts of two or more than four still fall through without adding anything, and that stays as is. A test should confirm the same listPars output for one-, three- and four-segment inputs as before.